CombatHUDControl no longer compiles because the Fentera.Ability namespace it imports and fully qualifies is gone. The Ability type is now reachable without that namespace. The HUD should build again and keep resolving the weapon and artifact abilities for its buttons exactly as before.

Right now CombatHUDControl imports Fentera.Ability and also fully qualifies Fentera.Ability.Ability in three places: the m_ability field, the Weapon case's GetComponent call and the Artifact case's GetComponent call. The namespace reorganisation leaves Ability reachable without that namespace, so the import and the qualified names break the build. The fix is to drop the using and write plain Ability. Adding a using alias is not worth it here, because nothing in this file collides with the bare name. That is unlike the files where Fentera.Action clashes with System.Action. The logic of the switch stays the same. The Artifact case still checks for null before calling GetComponent, and the Weapon case still does not.

This is one piece of a wider namespace cleanup. CombatHUD drops the same import, and other files gain aliases or using-static directives, so everything has to land together for the project to compile. The test that matters is a clean compile. After that I should make a quick play check that the weapon and artifact buttons still enable their sprites only when an Ability component is present.